The scope view's upload button for a logger file is offered or withheld on the wrong basis. It should be available exactly when the file's drive is online, meaning its values come over comms. Today it can appear when a click can't start a transfer, or be hidden when one could.

Right now OnIsAvailable returns true when loggerFileData.Device is non-null and the device object itself is an ICommsValueProvider. OnExecute, by OnIsAvailable's summary comment, instead checks the device's ValueProvider. So the two conditions disagree. A drive that is online, whose ValueProvider is a comms provider, isn't offered the command unless the device type also happens to implement the interface. The existing comment admits that both have to hold, which is not what anyone wants. The fix is to make availability ask the same question Execute does: Device.ValueProvider is ICommsValueProvider. I'll update the summary so it says the command is available when the drive is online.

I keep the null check on Device. A null ValueProvider simply fails the type test. A test should build a drive mock and confirm the command is unavailable with the default ValueProvider. It should then set ValueProvider to an ICommsValueProvider mock and confirm the command becomes available. Constructing LoggerFileData probably reads the DateFormat parameter, so the mock needs that parameter set up.